The spider's jump code in spider_box uses the one-letter locals `v` and `f` for the jump target and the push applied to the rigidbody. That makes the jump hard to read and tune next to the comment that explains it. Give them descriptive names and leave behaviour unchanged.

When the spider jumps, it picks a point near the centre line with x in -1 to 1 and y in 1.5 to 2.5, at the player's current z. It takes the vector from its own position to that point. Then it turns off isKinematic, turns on gravity, and calls AddForce with that vector times 200 in Acceleration mode. The comment above already speaks of a "jump target" and a "force", but the code calls them `v` and `f`. A reader has to map one to the other by hand.

I'll rename them to `target` and `force` so the code reads like the comment. This is only a rename of two locals inside this block. The random ranges, the 200 multiplier, the ForceMode and the rigidbody flags all stay the same, so there is nothing new to test. A quick play check that the spider still leaps toward the player's z is enough. I should make sure no other local in this method is already called `target` or `force`, since that would clash.